A GuiEntityAction can wrap a gui element that is not an EntityActionGuiElement. When that happens, asking it for the impacted politics name throws a null reference exception. It should instead report that no politics are impacted, so political impact display keeps working for those actions.

The EntityActionGuiElement property casts guiElement with "as", so it returns null whenever the element is some other type. Its comment admits that ImpactedPoliticsName depends on it being set. The getter of that property still dereferences the result directly to read AssociatedPoliticsName. Any caller going through the political impact provider interface therefore crashes on a plain gui element.

I'll read the property into a local once, and if it is null return default(StaticString) rather than the associated name. I'm not going to make the cast stricter or throw earlier, because a non-entity element is a valid case. The default value is the natural "nothing impacted". Callers probably already handle an empty or null StaticString, but that still needs a look. I'll update the property comment to describe the fallback. A test should build a GuiEntityAction over a non-EntityActionGuiElement and check that ImpactedPoliticsName returns the default without throwing. It should also check that a real entity action element still yields its AssociatedPoliticsName.